Before any insect has been spotted or caught, the status line shows NaN for the caught percentage and a meaningless value for the average score. Both should read 0.00 until real data exists, so the status display looks sensible from the first frame.

InsectsStatus divides 100f * m_NumInsectCaught by m_NumInsectsSpotted, and m_TotalScore by m_NumInsectCaught, both in floating point. At game start both counters are zero. The percentage becomes 0/0, which is NaN. The average is NaN when m_TotalScore is 0 and Infinity if the score is ever nonzero while nothing has been caught. Float division does not throw, so the garbage goes straight into the "F2" formatting.

I guard each division separately with a conditional that gives 0f when its own denominator is zero. A shared check would be wrong, because the spotted count can be nonzero while the caught count is still zero. I prefer 0 over a "N/A" string because it keeps the line's layout and number format unchanged. For the average, the whole conditional must sit in parentheses before .ToString("F2"), so the formatting applies to both branches.

A test should check that a fresh state prints "0.00%" and "Avg=0.00". It should also check that after some insects are spotted but none caught, the percentage is 0.00 and the average stays 0.00.